In the sink-item check of AutoPlayer, the sink table is used through a second local name. That reads like a separate copy, but it is the same dictionary. Use one name throughout so readers see which table changes. Behaviour must stay the same.

CheckAndRemoveSinkItems assigns the sinks field to a local, sinkObj. It enumerates that local, collects matching keys in removalKeys, and then removes them from sinkObj after the loop. A plain assignment of a dictionary only copies the reference, so every removal already lands on sinks. The extra name makes it look as if a private copy is being edited. The nearby comment about "this run's copy of the shared table" adds to that impression. I drop the alias and use sinks in both the foreach and the Remove call. A real copy is not the fix here, because callers probably rely on sinks losing these entries. I still need to check whether sinks is truly per-run, since the comment claims that.

The deferred removal stays as it is. The dictionary is still not changed while it is being enumerated, so there is no new risk of modification during iteration. A test should show that after the call, the matched keys are gone from sinks itself and unmatched keys remain, exactly as before.